Clicking in the grid's empty-row area at a vertical position where no empty row exists crashes the control. GetEmptyRowAt returns -1 there, and that value is then used to index the empty-row collection. The same click should simply be ignored, both in row selection and in cell selection.

In the mouse handling, the single-empty-row branches call GetEmptyRowAt(e.Y) and then index TRowsEmpty[y] directly. The row-selection branch even carries a comment admitting that y is not checked against -1. The cell-selection branch guards only x, from GetColumnAt, before touching TRowsEmpty[y].Cells[x]. When the pointer lands below or between empty rows, y is -1 and the indexing throws. So the cause is a missing sentinel check on the row lookup, and it is separate from the column lookup.

I'll fold y != -1 into the existing conditions and leave the indexing alone. In the cell branch that means it joins the x check, so Highlight is not reset to -1 for a click that hits nothing. Clamping y to a valid row instead would select a row the user never clicked, so it is the wrong fix. I'll also update the comment so it no longer says the index goes unchecked.

Other callers of GetEmptyRowAt probably deserve the same look. A test should click in empty space with no empty row under the pointer and confirm there is no exception, no selection change and an unchanged Highlight.